The five-key condition that picks out one payment (tsbYear, tsbApplyNo, tsbDecideNo, tsbPayYear, tsbPayNo) is written out by hand in many places. That includes the tsbPay delete-by-keys service, the payment-number check in the tsbPay business class, and the detail and offset deletes. Each place also builds its own anonymous parameter object. These copies can drift apart, so one query could end up matching on a different set of keys than the others. I want all of these queries to share one definition of the payment-key filter and its parameters, with no change in behaviour.

Today DeleteDataByKeys in the tsbPay service builds an anonymous object with the five key properties. It then joins " FROM tsbPay WHERE ..." to a COUNT(*) and runs the same condition again for the DELETE. ChekMaxPayNo writes the same WHERE text and the same object inline, and returns true when the count equals 1. The detail and offset classes each have their own static Keys helper that builds an identical object. The condition string is repeated in four or more queries, and nothing ties the parameter names to the placeholders in the SQL.

I'm putting a shared constant for the WHERE clause and a static method for the parameter object on TableRow. The code already goes through TableRow.Scalar and TableRow.Query, so that is where the shared pieces belong. I'm not promoting one of the private Keys helpers, because each one would still leave its caller writing the SQL text itself. The constant starts with a leading space and " WHERE", so every caller simply adds it after the table name. The offset query still appends its extra " AND tsbPrePayNo <> 0". Because the string stays a const, the service's `where` local can stay const too.

The parameter property names must match the @-placeholders exactly, since the names are read through reflection. Argument order matters as well. The service and ChekMaxPayNo take ptsbPayYear and ptsbYear in different positions, so I have to pass year, applyNo, decideNo, payYear, payNo in PaymentKeys' order at each call site. A test should delete a payment whose keys differ only in year or payYear, and check that only that row is counted and removed. It should also check that ChekMaxPayNo still returns true for exactly one match.